The adventure-scene tests carry their own copies of helpers that other test classes also need: the active-scene check, the current user's id and server credits, the construction of an extra starter crew member, seeding the starter crew before startup, and the button-click shortcut. Each class now has slightly different versions of the same plumbing, and the adventure tests can only add one hard-coded extra crew member. These tests should use the common test base instead, so that they read the same way as the other suites and can start with any crew. The defend test should also check only the HP display.

Today this adventure test class reads the active scene through SceneManager, reads the user id from UserManager, and parses the Credits attribute on the server by hand. It builds the level-40 Admiral as a long XElement literal. Its Enter(bool withAdmiral) snapshots the seed's Starter/Characters element, adds a copy of Admiral under the server lock, starts to the main scene, and in a finally block swaps the saved snapshot back in. The crew-management suite has its own StartWith, NewCrew, Popup and ServerCredits. The chat suite has its own user-id shortcut and its own copy-out of server containers. The same ideas are written three ways.

The common GameTest base is the natural home for these. It will offer Player, Scene, Popup, ServerCredits (through a ServerUser lookup), NewCrew and StartWith, along with a few setters and a Restart. Once they are there, this class just uses them. InMainScene becomes a comparison on Scene. Outcomes filters on Player.Id. Admiral becomes NewCrew("Zed", 4, 40, 0). Enter takes params XElement[] crew and hands them to StartWith before setting up the mission battle and going to AdventureScene. The usings for SceneManager and StandInServer are no longer needed here. My local Click goes away as well. The base picks up UnityEngine.UI, so it probably supplies a Click with the same shape, but I still need to confirm that before I delete mine. The three Enter(true) call sites become Enter(Admiral), and Enter() with no records is a plain start.

I prefer StartWith's cleanup to the snapshot-and-replace that Enter does now. It removes only the records it added, so it works for any kind of record (Character, Research and so on) and does not overwrite whatever else is in Starter. One edge needs care. Admiral is a static readonly element that is now attached to the server tree directly rather than copied, as the old code did. That holds up only because StartWith's finally detaches each record afterwards, which leaves it parentless and reusable for the next test. If two tests ever shared it at the same time, that would break, so I should check that these tests do not run in parallel within the class.

The defend test loops on NextTurn until both a "Return" label on the defend button and a matching HP text have been seen. The loop has no bound of its own, so if either condition never holds, the test cannot finish cleanly. I want this test to pin down the HP display after damage, so I drop the label condition and loop only until one crew member shows Hp below MaxHp with the formatted "HP: {0:0.#}/{1:0.#}" text. Switching from |= to plain assignment does not change anything, because the loop exits as soon as the value is true.

The other suites change alongside this one. The crew suite drops its private NewCrew, StartWith, Popup, ServerCredits and Yes and uses Scene for the CrewDisplayScene wait. The chat suite reads messages through Seed, which will now tolerate a missing container by returning an empty element. The base constructor will also start GameServer on the fixture port. I need to check that this does not clash with anything the fixture already does.

To check all this, the victory, surrender/escape and three-crew-rule tests should still pass with Zed present only for those tests. Outcomes should still report "DefenderWon" after surrender. ServerCredits should still reflect mission rewards. After each test the Starter characters on the server should be back to the seed's own list, which a following Enter() with no arguments should show by not offering Zed.